Inserting bookings breaks when an optional foreign-key column is empty. A booking with no Gegenkonto, Eingangsrechnung or Nebenkosten fails when it is read from a row, and any property that is null cannot be inserted. Once a single insert throws, the shared insert command keeps its parameters attached. The next booking written through that command then fails as well, instead of being handled on its own. Bookings without these links should read and insert cleanly, with empty values stored as database NULLs. A failed row should not spoil the rows that follow it.

Right now the mapping from a row into a booking treats #konto#gegenkonto, #eingangsrechnung and #nebenkosten with a hard (int) cast. A null or DBNull value there throws, even though the neighbouring #kostenstelle case already uses val as int?. These columns are optional links, so I switch all three to the same as int? pattern. A missing value then becomes null rather than an exception. It also matches how Kostenstelle is handled, and I don't need to special-case DBNull separately. I still need to check that the three properties on the booking type are nullable ints; they probably are, given Kostenstelle is.

On the write side, AddParameterToCommand assigns GetValue(buchung, spaltenName) straight to param.Value. OleDb does not turn a plain null into a database NULL; it expects DBNull.Value. So I coalesce to DBNull.Value at that one spot, which covers every column. That is better than patching GetValue for each property.

The second problem is cleanup. Both insert paths add the prebuilt parameters, run Execute and only then call cmdInsert.Parameters.Clear(). If AddParameterToCommand or Execute throws, for example the KeyNotFoundException for a column with no prebuilt parameter or a database error, Clear never runs. The OleDbParameter objects stay owned by that collection, and as the existing comment says, a parameter can belong to only one collection. Any later attempt to add them again fails for an unrelated reason. Putting Clear in a finally block in both the batch loop and the single-booking method keeps the command reusable whatever happens. The exception still propagates, so callers see the real error. Signing stays outside the try, since it doesn't touch the parameters.

Tests should cover several things. A row with nulls in the three columns should map to null properties without throwing. A booking with null optional values should insert NULLs. After a forced failure on one insert, the parameter collection should be empty and a following insert should succeed.